When a dock split carries the ":top" pseudo-class, its TopPreview border shows all the time, even when no drag is in progress. The top preview should appear only while a drag is actually hovering the top target, so that idle splits show no stray highlight.

Right now the theme adds two template-part styles for the "TopPreview" border. The ":top" style sets Visual.IsVisibleProperty to true, and so does ":topPreview". Because ":top" describes the split's orientation and not a drag in progress, the border becomes visible as soon as a split is marked top. The comment above it even says so. The fix I want is for ":top" to set visibility to false. Then ":topPreview", which is added afterwards, becomes the only style that makes the border visible. When both pseudo-classes match, the later style should win. I could remove the ":top" style entirely, but keeping an explicit false states the intent and guards against the template default. I'll also rewrite the comment. The other builder files switching ThemeBuilders to a partial class are separate from this fix.

A test should confirm three things. A split with only ":top" has TopPreview hidden. Adding ":topPreview" shows it. The bottom preview's behaviour is unchanged.